In the Oracle data access class, ExecuteScalar and ExecuteNonQuery repeat the same code for building the named query's command and for opening and closing the connection. I want that logic kept in one place so any fix to connection handling only has to be made once.

ExecuteScalar and ExecuteNonQuery each build an OracleCommand from GetQuery(name, values) on cnn inside a using block. Each one opens cnn, runs the command in a try, and closes cnn in a finally. The only difference is whether ExecuteScalar or ExecuteNonQuery is called on the command. Because the pattern is copied, a change to how the connection is managed could easily reach one method and not the other.

I'll move the shared body into a private Execute(name, values, scalar) that returns object and chooses the command call with the flag. ExecuteScalar returns its result directly. ExecuteNonQuery casts it back to int, which is safe because that branch always boxes an int. I could have passed a delegate instead of a bool, but with only two callers the flag is simpler. Behaviour should stay the same: open, run, and close in the finally, even when the command throws. No signatures change, so callers need nothing. A test can confirm the connection is closed again after each call, though it needs a real Oracle connection.